The Crystal files in the spool monitor import namespaces they no longer use, such as security token providers, web server, cluster communication, frames, help tools and spoolers. This clutters the headers, hides real dependencies and may trigger unused-using warnings. Trim the imports to what the code actually needs, with no change in behaviour.

This file in the Renvolia.Watchdoc.SpoolMonitor.Crystal namespace carries using directives for Renvolia.Security.Token, its Providers sub-namespace, Renvolia.Web.Server, Renvolia.Watchdoc.ServerCore.Cluster.Communication, the SpoolMonitor Frames and HelpTools namespaces, and Renvolia.Watchdoc.Spoolers. I believe nothing in the file still references types from them, probably because code moved elsewhere over time. The same kind of dead import sits in several sibling files: the WatchdocContext partials, the Reports code and the DataSources. So I am cleaning those in the same pass rather than one file at a time.

The approach is simply to drop each unused using. I keep the ones the body still relies on, such as Configuration, Diagnostics.Contracts, the SNMP, Serialization, Csv, HAL, Printing.Win32 and Queues imports. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. A missing type would surface as a build error, but an extension method can still resolve to a different overload in another namespace, so I still need to look at any calls that might bind that way. A full build with no new errors or warnings is the real test. Runtime behaviour should not change.